The salon's payment settings hold Stripe's on/off switches and secret key, but nothing for Tap to Pay on the staff phones. There is no Terminal switch, publishable key, reader location or webhook signing secret. Staff need to enable and set these up from the settings page, and the values have to be written back to the stored settings so they persist.

PaymentRailsConfig currently carries StripeEnabled, StripePayByLinkEnabled, StripeSecretKey and Currency. It can only be read, through Parse, which turns null, blank or malformed JSON into an empty config. The settings view model already has a _stripeTerminalEnabled observable. However, the config type has nowhere to keep that switch or the other values Stripe Terminal needs, and it has no way to serialize an edited config back to JSON for the salon row that Save writes. I'm adding StripeTerminalEnabled, StripePublishableKey, StripeLocationId and StripeWebhookSecret as plain settable properties. I'm also adding ToJson, which reuses the existing JsonOptions so the camelCase, case-insensitive naming stays the same in both directions.

The new string fields are nullable. Older stored JSON that lacks them should parse as false or null instead of failing. The settings save path probably still needs wiring to fill these from the page and call ToJson. A test should check that a config with every field set survives ToJson followed by Parse, and that old JSON without the new keys still parses.